A few spots in the playlist position code of HighLevelPlayer carry temporary variables that add nothing. One holds the converted actual index before it goes to gotInitialPosition. One holds the error message before the RuntimeException is thrown. One copies the loop counter into a second variable before the position-get listeners are built. These copies make the code harder to read and hint at some difference that does not exist. I want them gone, with behaviour left exactly as it is, so the index handling is easier to follow.

Right now the code converts the persistent index with mPlaylist.getActualIndexFor. It stores the result in actualIndexFor and passes that straight to gotInitialPosition together with the position and duration. The URL branch puts a fixed message into a local before throwing a RuntimeException. The loop over mPlaylist.getNumberOfItems() copies i into index, and then hands index to both ItemPositionGetListener and ItemPositionGetErrorListener. None of these locals is read anywhere else or changed. The first two exist for a single use and index only copies i, so folding each into its uses changes nothing.

The loop copy needs the most care. A copy like that often exists so a closure captures a fresh value on each pass. Here index only goes into constructor arguments. An int passes by value in C#, so each listener already keeps the value i has at that moment, and later increments can't reach it. Passing i directly is therefore the same. I keep the comment about persistent indexes skipping adverts, because the conversion call still matters and now sits inline in the call. The argument order stays the same: the index comes second for the get listener and third for the error listener. The exception text stays exactly "can't get URL for playlist item".

Nothing else needs to change, since the locals never leave these methods. No test should show any difference. The existing behaviour worth pinning down is that, with adverts in the playlist, gotInitialPosition gets the actual index and not the persistent one. Each position-get listener should also report the loop index it was built with, not the final value of the counter.